The nuke effect script is hard to read because of several poorly chosen names. A type alias hides the real light-data type, and a constant called MinMove is really used as a minimum size. In the sprite-fitting routine, names like up, size2 and right0/right1 hide which axis and which side each value refers to. The Leg class also has a one-letter field, t. Please rename these so the code says what it means. Behaviour must not change at all: the same values, the same math and the same results.

Right now the file declares an alias, HDData, for HDAdditionalLightData. It is used in only two places: the flashData field and the GetComponent call in Init. The alias saves a few characters but makes a reader look up what HDData is. UnityEngine.Rendering.HighDefinition is already imported, so I can drop the alias and write the full type name in both places. The flashIntensity fallback to flash.intensity when flashData is null does not change.

MinMove is the .01f constant. Nothing here moves by that amount. It is added to the smoke column height so the height stays above zero at the start, and it is the floor in Mathf.Max when the stump scale divides by the mesh bounds' x/z size. Both uses are sizes, so MinSize is the honest name. The comment beside the smoke column also names the constant, so it has to be updated too or it will point at a name that no longer exists. Keeping one constant for both uses is fine because both need "a small positive length so we don't get zero."

The fitting routine is the main source of confusion. up holds half the sprite's height, which is half.y. It is then clamped against the free room above and below, and doubled into localScale.y. size2 holds half the width, and right0 and right1 are the free distances toward -right and +right. I'll rename these to halfHeight, halfWidth, roomLeft and roomRight. Then the two clamp expressions read symmetrically: the lower bound is halfX + Clearance minus the near-side room, and the upper bound is the far-side room minus Clearance minus halfX. The existing comments already talk about "the left wall" and "floor and ceiling", so the new names match that prose. The edge case those comments describe does not change. When the gap is narrower than twice the clearance, Mathf.Clamp's lower bound wins, so the sprite is pushed off the floor or the left wall. MinHalf still sets the minimum half-extent. I'm only renaming locals, not reordering anything. Order matters because the vertical shift of at happens before the sideways Room probes.

Leg.t becomes Leg.transform. Leg is a plain nested class, not a MonoBehaviour, so a field called transform does not hide an inherited member inside Leg itself. In OmshaqNuke's pose loop, `leg.transform` is accessed through a Leg instance, so it resolves to the field. At the construction site, the initializer `transform = leg.transform` assigns the Leg field from a different object's transform; the name on the left is the field inside the object initializer, so there's no ambiguity. The SetPositionAndRotation call in the pose loop uses the new name too. I still need to search the rest of the project for any outside use of Leg.t or MinMove, though the class is nested and the constant is private, so probably nothing else refers to them.

Other files are being cleaned up the same way: unclear parameter names and bare literals are replaced with named ones. This file does not depend on those changes. Its one outward-facing API here is static PlaceSplat and Impact, which another file calls, and this work touches neither signature.

There is no new logic to test, so the check is equivalence. The nuke sequence should look the same as before: the smoke column starts with a non-zero height, sprites in a tight corridor shrink and shift the same way, stumps keep the same scale, and the legs fall and settle at the floor. A compile plus a quick play of the effect in a cramped interior and in the open should confirm it. If there are any automated tests around the fitting routine, they should still pass unchanged.